When the OpenEdge payment status query fails with an exception, the payment page goes on as if nothing went wrong. It logs and validates a stale or empty result, and the user sees no error. The page should instead mark the payment as unsuccessful, change the Done button to "Cancel", and show the error to the user.

Right now the task body awaits `QueryPayment` and writes its return into the `_strResult` field as a side effect. The continuation then runs on the main thread without looking at the antecedent task at all. If `QueryPayment` throws, the task is faulted and `_strResult` keeps whatever it held before. The continuation still saves a "Response before done" transaction, runs `ValidateResponse` or sets failure on an empty string, and never reports the exception. Passing a value between threads through a field is also fragile.

I'll make the task return the query result. In the continuation I'll check `x.IsFaulted` first. If it is faulted, I set `_isSucess` to false, set `btnDone.Text` to "Cancel", pass the base exception to `DisplayAlertMessage`, and return early. Otherwise I read `x.Result`, still assign it to `_strResult` because other code probably reads that field, and use the local value for logging and validation. Cancellation isn't handled here, which is probably fine. A test should check that a throwing query gives no saved transaction, the button shows "Cancel", and an alert appears, and that a successful query keeps the current behaviour.